Several trigger and event scripts test whether a Unity object reference is set by writing an explicit `(bool)` cast inside `if` conditions. It is noisy and unidiomatic. The checks should read as plain, idiomatic Unity truthiness tests, with every trigger, pointer and toggle behaving exactly as it does now.

In `DullEventZone.OnTriggerEnter`, the checks on `previousPointer`, `target`, `tutorialPointer` and `toggleOtherEvent` are each wrapped in `(bool)`. The same pattern shows up in `TriggerEnterEvent`, `TriggerExitEvent` and in `Explosion` around `hit.attachedRigidbody`. These references are probably all `UnityEngine.Object` types, and those define an implicit bool conversion that returns false for null and also for destroyed objects. Writing the reference bare in the condition calls that same conversion. The cast adds nothing, so dropping it keeps the destroyed-object handling. By contrast, switching to `!= null` would also be idiomatic, but it would go through a different operator, so I will simply drop the cast. I still need to confirm that each field really is a UnityEngine.Object subtype and not a plain C# class, because a plain class would not compile without the cast.

Nothing else in the conditions changes. The layer-9 test, the "collider" and "hull" names, `alreadyTriggered` and the faction tag comparisons all stay as they are. A test should confirm that a destroyed pointer is still skipped, that `previousPointer` is destroyed on every entry, and that `toggleOtherEvent` still flips its active state.